When the source folder is scanned for a mail subdirectory, the scan never finds one, even when a folder named "mail" sits right inside the chosen folder. Users see the run fall back as if no mail folder existed, so the mail is never picked up. This lookup should work for such a folder. Separately, the default document title is still written inline in four places in this form, while other user-facing text comes from the shared string lookup. These titles should come from that same place, so all visible text is kept and changed in one spot.

The loop over dir.EnumerateDirectories() tests subDirectory.Name.EndsWith("\\mail"). DirectoryInfo.Name is only the last path segment and never contains a backslash, so this test can never be true. strFoundDirectory stays String.Empty whatever the folder holds. The fix is to compare the bare name against "mail". I could compare FullName with the separator kept instead. But Name is what the loop already uses, and a bare suffix check keeps the edit small. I should note the limits of EndsWith("mail"). It is case-sensitive, so "Mail" still won't match. It also accepts names like "gmail" or "email". The loop takes the first such subdirectory and breaks, so enumeration order decides which one wins. This is only one level deep, and nested folders are still not searched.

The default title strFoundPath is set to a literal in four places. Two are in the setup branches near the top, and two are in the database branch, one of them at the "3.7.1" block. I'll route all four through the class's string lookup, A.ca89b72bc7e3e4aca914897ab3cbfc6d8.c0a1ca7510c93f2eb33853e02767de18f, whose name is unclear but which is the accessor used for such text. The first two sites use entry 5397 and the database ones use 45506. I still need to check that each entry holds the title meant for that branch, since a wrong index would silently change the saved file name.

For tests, one case should give a source folder that contains a subdirectory named exactly "mail" and assert that it is picked as strFoundDirectory. Another should cover a folder without one, so the empty fallback stays as it is. A check that the default title appears in the save dialog and in the output name would catch an index slip. The new conversion tests drive frmMainControl through Open and Run, so the same helpers can probably reach this path.